Selection calls into the SolidWorks interop (IEntity.Select4 and ModelDocExtension.SelectByID2) bind to the interop's parameter names, so the code is fragile or won't build when those names differ. I want these calls to depend only on parameter order, with selection behaving exactly as before.

In TrySelectEntity and the fallback chain that tries IEntity, IFace2 and IEdge, Select4 is called as Select4(Append: append, Data: null). SelectionScope calls SelectByID2 with Name, Type, X, Y, Z, Append, Mark, Callout and SelectOption all named. Named arguments bind to the parameter names in the interop metadata, not just the types. If those names differ in casing or spelling between interop builds, which is probably the case here, the calls stop compiling even though the COM signatures match. Positional arguments remove that dependency.

The named calls already list arguments in declared order, so switching to positional is just dropping the labels. I still need to check each position: the three zero coordinates in sequence, then addToSelection, mark, null for the callout, and swSelectOptionDefault cast to int last. Select4's null data argument should stay unambiguous unless an overload exists, which I'd confirm. The late-bound fallback in LateBoundSelection.TrySelect4LateBound is unaffected. Other Select4 or SelectByID2 calls elsewhere in the project still need a look. A test should pin down that selection by persistent ID with append and mark, plus entity Select4 with append on and off, behaves the same.